The info panel and its view model both attach handlers to the app's static profile-loaded event and never detach them. As a result, every panel instance stays reachable from the app after it is gone, and every re-initialisation of the view model adds one more handler. Profile-loaded work then runs several times, and memory is not released. The wanted outcome is one active handler per visible panel or view model, with nothing left attached once hidden or asleep. A profile that finishes loading while the panel is hidden should still appear when the panel is shown again.

Right now the panel's constructor subscribes CurrentApp_LoadProfileFinishedEvent to CurrentApp.LoadProfileFinishedEvent, and nothing ever removes it. Because the event is static, CurrentApp keeps every panel ever built alive. The view model has the same problem in a worse form. Init adds the handler on every call, and Sleep only drops the cache subscription. The panel already handles its cache events in a balanced way: it adds them in the appearing path and removes them in OnDisappearing. I'll move the profile subscription into that pair instead of adding a separate unsubscription in some dispose path, since the panel has no obvious teardown hook. In the view model, the natural home is SubscribeEvents/UnSubscribeEvents, next to Cache_UpdatedCurrentFolder, so that Sleep and resume handle it too. I should confirm that Sleep really calls UnSubscribeEvents and that resume calls SubscribeEvents again.

Once the panel is subscribed only while visible, it misses any profile load that happens while it is hidden. So on appearing I'll call UpdateDescriptionUser directly to refresh the user description. I'm assuming that is what the handler does, and I should check. The existing comment warns that appearances and disappearances must stay paired, or handlers run twice per event. I'll extend that comment rather than add guards. A test should raise LoadProfileFinishedEvent after several appear/disappear cycles and several Init calls, then assert that the handler runs exactly once. It should also check that a hidden panel gets no calls, and that a panel shown after a load displays the new profile.